In Level16 through Level20, the code that PritisnutoDugme returns for a click on the hidden-location portal is a bare literal. It is repeated in each level and in its doc comments. The portal code should come from one shared named value so every level and caller agree on it.

Today PritisnutoDugme in Level17, and its siblings in Level16, 18, 19 and 20, returns -10 for nothing, 101 for hint, 109 for back, 102 for zoom, an item index for a sought unfound item, and the literal 120 when xxx is portDoSkrivenePozadine. Because the portal check runs last, it overwrites earlier matches. The 120 is written out separately in every level and in every summary, so it can drift. I want each level to return UKUPAN_BROJ_NIVOA instead, and each doc comment to name it. That includes the Level17 note that item indices must not reach that code.

I will keep the rest of the logic as it is. Callers that compare the result against a hardcoded 120 probably need to switch to the same name, and I still need to check them. I also need to confirm the constant's value does not collide with 101, 102 or 109, or with any item index. A test should click portDoSkrivenePozadine and assert that the result equals UKUPAN_BROJ_NIVOA and differs from the button codes.